The Study() sample methods in the business-core services assign every query result to a local (data1, data3, data5, data7, data9, data12, data15) that nothing ever reads. This creates a wall of unused-variable warnings and makes readers think the results matter. The goal is to drop the unused assignments while each sample query still runs. The cleanup applies to every generated service that shares this pattern.

Right now educationinfo's Study() calls GetById(1), GetList(), GetList(it => true), and the three GetPageList variants, then finishes with AsQueryable().Where(x => true).ToList(). Each result goes into a var local that nothing reads. The only values that get read are page.PageCount, which the paged calls fill in on the shared page object, and adotran.IsSuccess. That means I can turn the unused locals into plain expression statements. Every call still runs, and every side effect on page stays, so PageCount is still filled in before each Console.Write. I could use discards (_ =) instead, but a bare invocation is simpler. It also suits a method that exists only to show API usage. adotran and adotranIsSuccess I leave as they are, because adotranIsSuccess is in the same situation and I'm keeping this change narrow.

The same template is repeated in the depts, fa_alter_b, fa_cards, dutytype, and dtproperties services, and probably others too. So I make the same change in each file, keeping the existing comments and call order. One thing to check: ToList() has to stay at the end of the AsQueryable chain. Without it, the query would never run. There's little to test beyond a clean build with fewer warnings. A smoke test could confirm that Study() still calls through to the repository and that page.PageCount is set after the first paged call.